Instantiating virtual constants in a domain that mixes integer and real values fails. Whenever a neighbouring constant holds a whole number (a boxed long) rather than a double, the step that turns virtual constants into concrete values throws an invalid cast. It does this before the first real constant, between constants, and in the real-only passes. Where it does produce values, a run of consecutive virtual constants may not build on the values just chosen for its neighbours. Instantiation should work for any mix of integer and real neighbours and always leave the domain strictly increasing.

Right now every pass fills a virtual constant from its neighbour in the term list. It unboxes with a plain (double) cast on tl[last+1].GetValue() or tl[j-1].GetValue(). The old comments admit this only works if the neighbour holds a boxed double. An integer constant stores a long, so the cast throws. The uncapped increment between two constants unboxes tl[last] and tl[i] the same way, and it breaks as soon as either one is an integer.

There is a second problem. The neighbour being read is the term still sitting in tl, not the replacement just registered in subs. When several virtual constants sit next to each other, the next one is probably computed from the old virtual term instead of from the value just assigned. The value I actually need is the one I most recently produced, or the anchor constant at position i.

So I'll keep a running double called current. I seed it with Convert.ToDouble on the anchor constant, which accepts both long and double. With each assignment I update current: to count-1 or count+1 for integer slots, down by 0.001 going backwards, and up by increment going forwards. Ceiling and Floor then work on current, and the increment uses Convert.ToDouble on both ends. I prefer this to unboxing each neighbour through Convert.ToDouble. That would fix the cast, but it would still read the unreplaced term instead of the value just chosen, and would still fail on chains. Each loop has to reseed current from tl[i] before it starts, because the loops walk in different directions from different anchors. The anchor reads at tl[i] still assume a constant at i, just as the old neighbour reads did.

A test should build small domains that mix long and double constants. It should add each candidate from GetConstants one at a time, instantiate, and assert that the values strictly increase, comparing them as doubles. The ordering-check helper in the new domain tests does this already, but it would also need a domain type that mixes integers and reals. Integer slots next to a fractional real should land on the right side of it, checking that ceiling and floor are applied correctly. Runs of two or more adjacent virtual constants should also be checked, to cover the chaining.